The generated Ebx field metadata attributes wrap numeric arguments in explicit casts such as (ushort), even where a plain literal is enough. This noise is inconsistent across the SDK classes and clutters the attribute lines. The arguments should be written as plain numeric literals, and the metadata values must not change.

In this file, each EbxFieldMetaAttribute on JuiceVisionNetworkDirectory, BotfileNetworkPath and Platform casts its first argument with (ushort), giving (ushort)8307 and (ushort)24709. The other arguments are already plain literals, such as the offsets 0, 8 and 16 and the trailing 0. The same pattern appears across many Ebx classes, sometimes on the offset or on the last argument instead. Those classes already pass literals like 0x2073 or 24883 with no cast, so the literals clearly convert implicitly to the constructor's parameter types. The casts add nothing.

I'll drop the casts and keep every number identical. I'll do this across the classes, not only here, so the style is uniform. Enum casts such as (EbxFieldType)41 have to stay, because a non-zero int literal does not convert to an enum. I'm removing only the casts to plain numeric types. A test should check that reflection on these properties still returns the same type, offset and flags values, and that the project still builds.